When a mail is exported into the mailbox with links to drive copies of its files, the pictures embedded in its HTML body are lost. The message's attachments are all dropped, and the embedded images were never carried over in the first place, so the body shows broken images. Inline pictures should survive the export: the posted message should keep each one as an inline attachment with its content id, so the body still renders it. Ordinary file attachments should still be dropped in favour of the drive links. This applies to both the normal and the draft export path.

Today mailMessageToMessage copies only m.Attachments into the Graph Message, as plain FileAttachments. The source mail's LinkedResources, which are the cid-referenced pictures in the HTML body, are skipped. Then CreateMessageMSGraph and the draft variant set messageSend.Attachments to null after rewriting the body with drive links, so nothing attached reaches the server. Any "cid:" image in the body has nothing to resolve against.

First I make mailMessageToMessage add each linked resource as a FileAttachment with its Name, ContentType media type, bytes, ContentId, and IsInline set to true. Then, in both send paths, I stop nulling the collection and remove only the entries whose IsInline is not true. Checking "!= true" rather than "== false" matters because the regular attachments never set IsInline, so it is null for them and they must still go. I could move the stripping into mailMessageToMessage, but other callers probably still want the real attachments, so the filtering stays where the drive links replace them. The code in between that uploads files to the drive and builds links probably iterates Attachments, and I need to check that it does not now upload the inline pictures as linked files too.

The tests should post a mail that has an HTML body referencing cid:pic@x and a linked resource with that id, in both paths and both read states. Then they assert that exactly one attachment comes back, inline, with ContentId "pic@x" and the right size, while the regular files are gone and their links appear in the body. Attachment size should also be checked in the simpler walker test.